When the spawner releases enemies (bulbheads, automabots, torchcoats), the random scatter force is pushed onto the spawner itself. The newly created enemies all sit at the spawn point and never fly apart, while the spawner gets nudged around. Each spawned enemy should get its own random push so a wave visibly scatters outward from the spawner.

In each of the three spawn branches, the code builds flingDirection with random x and y values in the range -1 to 1, scaled by scatterMultiplier, and leaves z at zero. It then calls rb.AddForce on the spawner's own Rigidbody rather than on the enemy it just created. The comment in the bulbhead branch even says so. So the randomized vector is spent moving the spawner, and the enemies get no impulse.

The fix is to apply the same force to the spawned object's Rigidbody through go.GetComponent<Rigidbody>(). I am keeping the vector construction and the countdown decrements as they are. This assumes every enemy prefab carries a Rigidbody. If one does not, GetComponent returns null and AddForce throws, so the prefabs still need a look. rb may no longer be needed for the scatter, but I am leaving it alone for now. A check should confirm that after a spawn the enemy, not the spawner, has picked up velocity, and that the spawner stays put.